Setting a value on our date picker or checked list box can crash instead of doing its job. A null date makes the error logging throw. List items whose values are not plain ints, or non-numeric lookups, also throw. Both controls should handle these quietly.

Two spots in this controls file fail in their own error paths or on ordinary data. When the date picker's SetCurrentVal fails, the catch builds its log message with value.ToString(). If value is null, the handler throws a NullReferenceException, and the real error never reaches Errors.txt. Plain string concatenation handles null, so I use that.

In the checked list box, the loop casts each ci.Value to int with (int)(ci.Value) and parses val with int.Parse. The unboxing cast throws if an item holds a long, a decimal or a string, and int.Parse throws if val is not numeric. I compare ci.Value.ToString() with val.ToString() instead, so items of any value type match without exceptions. One trade-off: textual forms must now agree, so "01" no longer matches 1. A null item value would probably still fail and needs a look. Tests should check a null date value, string-valued items, and int items checked by a string value.